The Join page room list has only six rows. A seventh room and any after it are never shown, so a player cannot see or pick them. The list should scroll so that every room can be reached, and the join test should cover this.

Today the join page builds its room list as a SingleSelectionGrid with six rows. joinThroughJoinPage lists only Alpha and Bravo, so both fit on screen and the test never checks what happens when rooms outnumber rows. The fix gives that grid a scroll bar to the right of its rows, with a "v" at the foot of the bar. A click on the bar scrolls the grid to that point. The host page's map, weapon and utility grids get the same treatment.

The test should make Bravo the seventh room by putting five filler rooms, C to G, between Alpha and Bravo. Each filler shows 0/8, so its player text cannot be mistaken for Alpha's 2/8 or Bravo's 1/4. The fillers also use single-letter names that cannot clash with "v", "Join" or "Bravo" when the test clicks by text. After opening Join, the test asserts that 2/8 is present and 1/4 is absent. This shows that the list really is limited to six rows. It then clicks "v" and expects 1/4 to appear, so clicking the foot must bring the last row into view. Finally it clicks Bravo and checks that filterName takes that name, as the test already did before.